Shared pieces of the game's scene setup, namely the reward sprite streamer's panel, the wait panel, the message popup and the shop screen, are currently set up inside individual areas. Some areas also guard against another area having done it first. The result depends on which areas get built. Each shared piece should be set up exactly once in the common setup, so every area can count on it.

Right now this front-end builder digs the SpriteStreamer out of s_Roots, adds a UIPanel and loads "Scene/SpriteStreamer". The crafting builder does the same thing, but only if no UIPanel is there yet. The boost tab creates a ShopMain when none exists, because its table fills through the shop screen. The Message popup and the Wait panel are created in the store builder, and crafting adds another Message if none is found. The root cause is ownership: shared objects belong to whichever area happens to build first, and the guards only hide that.

I'll move the streamer's panel and load to where Root<SpriteStreamer>() is created. The Wait panel and Message go under the UI root next to MainMenuScreen. Then this file and the crafting builder drop their copies and the guards. The ShopMain guard can go too, presumably because the store builder always builds the shop. That needs a check.

Tests should pin down that crafting's failed-craft coin stars and its Ok message still work. They also need to cover the boost table filling. Separately, the drag helper becomes a shared "drag" command.